Every Wellness Program screen, including Program Master, Session Type and Session Sub Type, shares one screen id and one Wellness task id. As a result, screen titles, create and edit permission checks, and audit log entries cannot tell these screens apart. Each screen should resolve its own title, check its own task permission, and record audit activity under its own screen.

In this Program page, three places use the coarse identifiers. The constructor passes WellnessScreenId.Program to SetScreenTitle, using the connection string read from configuration. The permission method checks AllowCreate against TaskId.Wellness. The search audit call logs WellnessScreenId.Program with AuditActionName.Search. Because the sibling Session Type and Session Sub Type pages use those same values, granting Create on Wellness unlocks every screen, and the audit log cannot say which screen was searched. I am switching this page to the ProgramMaster member under WellnessScreenId.Program and TaskId.Wellness. The sibling pages get SessionType and SessionSybType. That spelling is odd, but I keep it because it is the name in use. AllowEdit and AllowDelete are still left at their defaults here.

The finer identifiers probably have to be defined in BaseFrameworkBE, with matching screen and task rows in the database, and that still needs a look. Existing role grants on the old Wellness task may also need migrating so users don't lose access. A test should pin down that the Program Master title and create permission resolve by the ProgramMaster id, and that the search audit records that screen id.